The level-formatting helpers in the register table data-access classes assign the result of JalvanorConverter.ToLevelString to a temporary local (stdFormatted, levelFormatted and similar) and then return that local on the next line. This is noise repeated across many near-identical classes. The goal is to return the formatted string directly, with output left exactly as it is today.

In the Std getter, the value comes from JalvanorConverter.ToFloat with a factor of 1f, going from ResultUnitLevel to DisplayUnitLevel. In the per-value formatter, the factor is the ExtrapolationFactorPostprocessing from the evaluation set's PostprocessingDescriptor. Both then call ToLevelString with DisplayUnitLevel, store the string in a local and return it. The local adds nothing: it has no name worth reading, it is not inspected, and it does not guard anything. I will return the ToLevelString call directly. The ToFloat line and the DisplayUnitLevel argument stay as they are, so the converted number and its unit label keep matching.

The same pattern appears in the sibling table classes, and some of them have a blank line before the return. I will apply the same edit in every one so they stay uniform, and I will leave the explanatory comments where they are. I am not pulling the shared convert-and-format logic into a helper here. That is a bigger refactor and would widen the change beyond a pure cleanup. Behaviour should be unchanged.